The sync program's authorization step runs as one block with one combined result, so there is no way to tell which document type failed or stalled. Each type (invoices, credit notes, debit notes, delivery guides, withholdings, purchase settlements) should be authorized and reported on its own.

Today Main runs Distribuir, Recepcion, a single AutorizacionComprobantes call and then Envio, printing one labelled result per step through Imprimir. Because authorization is one call, its printed result mixes every document type, and when one type goes wrong, the output can't point to it. Each type probably has its own authorization path in ProcesoSRI, so I am calling per-type methods there in a fixed order, each with a descriptive Spanish label, between Recepcion and Envio. Main still returns 0.

I still need to check that ProcesoSRI exposes AutorizacionFacturas, AutorizacionNotasCredito, AutorizacionNotasDebito, AutorizacionGuiasRemision, AutorizacionRetenciones and AutorizacionLiquidacionesCompra, and that each returns a value Imprimir accepts. Any callers of the old combined method need updating or the method kept. An end-to-end test should run the program with invoices, including one with a bad access-key check digit, and check that the per-type lines show up and the bad key doesn't block the others.